In the mining viewer, two things go wrong. Changing the chart type is never treated as a layout change, so the choice is not saved and reverts the next time the viewer opens. Also, when data is reloaded after the pivot grid's fields already exist, the grid keeps showing the old data. The chart type should persist, and reloads should show the current data while keeping the user's field arrangement.

The layout-change check works out `bChanged` only from the split mode and splitter positions, plus the grid layout comparison that follows. The chart type sits in `_LayoutData.ChartType`, but nothing compares it with what was loaded. A user who only switches the chart type therefore gets no change detected, and probably nothing is written back to `_PluginData.ViewerData`. To fix this I keep the chart type that came out of `Utilities.Deserialize`, in a field set right after deserialization. The change check then ORs in `_LayoutData.ChartType != _StoredChartType`. Comparing with the loaded value, rather than flagging every time the chart type is set, means switching away and back to the original type is not counted as a change. The field starts as an empty string so the comparison still has a value if deserialization never runs. Whether the baseline should be refreshed after a save still needs a look at the save path.

The pivot-grid setup returns early when `aPivotGrid.Fields.Count > 0`, so the user's fields are kept. But that early return also skips rebinding, so the grid stays on the old `_DataView`. Before returning, I assign `this._DataView` to `DataSource` and leave the fields untouched. A test should check two things. First, a chart-type-only change marks the layout as changed, and restoring the original type does not. Second, a second load shows the new rows and keeps the existing fields.